On the garden, kitchen and yard stages, if the opening speech plays to the end without a tap, a later tap still acts as a "skip speech" tap. In the garden, tapping while the gardener speaks can hang the stage. Taps after the speech should do nothing special.

In stopSound the skip path only runs when skip is 1. The comment says skip is 1 during the opening speech and 2 once the skipped path has finished. In practice skip only becomes 2 once the skipped path has finished. When the speech ends on its own, the phrase2 callback changes the animation, sets IsPeppePlay and moves on, but skip stays at 1. A later tap then rebuilds and runs the skip sequence a second time over the normal one. In the garden that probably explains the hang when the user taps while the gardener's gm-1 line plays.

The simplest fix is to set skip to 2 at the start of phrase2, the point where the natural path takes over. I'd rather do that than add more checks inside stopSound. The kitchen and yard stages need the same change in their phrase1 callbacks. I'll also update the comment to match.

Tests should cover two things. First, letting the speech finish untapped on the kitchen, garden and yard stages still lights the first toy, and a later tap does not stop a playing clip. Second, tapping during gm-1 returns in bounded time and the toys light up.